The MDM^T01 message class handles TXA and the COMMON_ORDER group in the wrong order. In the 2.5-and-later version branches it reads TXA straight after PV1 and only then the orders, and GetER7 writes them out the same way. The standard places the order group (ORC/TQ1/OBR/NTE) before TXA. So a correctly ordered document notification with orders probably fails to parse or loses data, and messages we generate put TXA ahead of the orders. Parsing and serialisation should both follow the standard's order in every affected version, so that round trips keep segments where they belong.

Right now each version branch of the parsing code pops segments in a fixed sequence: SFT and UAC where the version has them, then EVN, PID, PV1, then TXA as a required single segment, then COMMON_ORDER through ProcessGroupArray, and CON in the newer versions. GetER7 mirrors this. It adds PV1, then TXA if it is not null, then each COMMON_ORDER entry, then CON. The comment at the top of the parse method says these two sequences have to agree, or a round trip reorders segments.

The cause is simply that TXA is in the wrong place relative to COMMON_ORDER. In the message structure the order group sits between PV1 and TXA. When a real message arrives with ORC lines before TXA, the required TXA pop runs while an ORC is next on the stack. It probably either reports TXA as missing or takes the wrong entry, and the order group then finds nothing of its own to consume. Because GetER7 writes in the same wrong order, our own output round-trips cleanly, and that has hidden the problem.

I'll move the TXA pop so it comes after the COMMON_ORDER group in each branch that reads that group: 2.5, 2.51, 2.6, 2.7 and the two later branches, where CON stays right after TXA. In GetER7 I'll move the TXA block below the COMMON_ORDER loop and above CON. I'll also update the header comment so it names the order group as one of the things read ahead of TXA besides SFT and UAC. I could make the parser accept TXA on either side of the group. I'm not doing that, because GetER7 can only write one order, and a lenient parser would quietly accept output that the standard does not allow. Keeping the parse and write sequences identical is the rule the code already states, and I'd rather fix the order than weaken it.

Edge cases. A message with no orders should behave exactly as before, because the group pop finds nothing and TXA is next. Messages built by the old code, with TXA before ORC, will probably no longer parse cleanly. That is the price of following the standard, and it is worth mentioning to anyone who stored such output. CON has to stay after TXA in the versions that have it. The 2.3 branch reads EVN first and, as far as I can see, does not read the order group, so I'm leaving it as it is.

The same mistake probably exists in sibling message classes. The MDM_T02 variants and other MDM_T01 implementations with the same TXA-then-COMMON_ORDER sequence need the same reordering. I also need to check GetSegmentListForVersion, or whatever lists each version's segments, so it agrees with the new order. One T02 comment says that in 2.8 OBX comes straight after TXA and ahead of COMMON_ORDER, so those branches need particular care to stay consistent.

For tests, I want to parse a standard-ordered MDM^T01 for each affected version: PV1, then an ORC (plus OBR/NTE) group, then TXA, and CON where it applies. The test should assert that TXA and every COMMON_ORDER entry are filled in. Then GetER7 should reproduce the input segment order exactly. I'll also add a message with no orders, to confirm TXA is still read, and a check that serialisation puts ORC ahead of TXA, so the round trip can't pass by being wrong in both directions at once.